When scripts are checked for errors in the editor, the active script is read from the live editor text. Its lines keep their line endings, so the endings get doubled when the lines are joined. Checking unsaved edits should give the same result as checking the saved script.

The error check builds importedLines for each script block. For the active block it takes m_activeBlock.scintilla.Lines and stores each Line's Text. In Scintilla a line's Text includes its trailing line end, "\r\n" or "\n". The combined source is later built with AppendLine, which adds a newline of its own. So every line of the active script probably ends up followed by an extra blank line. That shifts line numbers in error reports, and it may change how multi-line constructs parse compared with the other blocks, which presumably come from file lines without endings.

The cleanest fix is to trim '\r' and '\n' from the end of each Text where the array is built. I don't want to change AppendLine, because the other blocks depend on it. TrimEnd with only those characters keeps trailing spaces and tabs, and it handles CRLF, LF and a last line with no ending. A test should check that an active script with CRLF endings reports an error on the same line number as its saved copy.